The header widgets and other screens pick fonts from a `FontType` set whose names are inconsistent: SUBTITLE1, SUBTITLE2, HEADER_TEXT, TEXT, DEFAULT, LargeBold, Regular, WIDGET_TEXT_LARGE_FONT and others. Several of them mean the same size. Replace these with one consistent, size-based naming so that every screen draws from the same small palette.

In this project header, `CreateContent` builds three text widgets. `_projectName` uses SUBTITLE2. `_associate` (the collapsible owner line) and `_typeAndDate` use SUBTITLE1. The SUBTITLE names describe a typographic role rather than a size. Other headers use yet other names for what are probably the same faces, so the enum carries duplicates and nobody can tell which size a widget actually gets.

The fix is a mapping onto the size-based names: Normal, Medium, Large, BoldSmall, BoldNormal and BoldLarge. The document header already maps SUBTITLE2 to Normal and SUBTITLE1 to Medium, so I apply the same mapping here. That keeps the two similar headers consistent. It also means I won't invent a new project-specific type. The `AdjustsFontSizeToFitWidth` flags and the visible/collapsible grouping stay as they are.

Every other use of the old names has to move as well, or the build breaks once they are dropped from the enum. A visual check should confirm that the rendered heights in the headers still look right.